Syncing a Robot model into the Dynamo-side data model gives wrong load data. Load cases arrive with no name. Each load record in a simple case is also turned into both a point load and a uniform load, whatever its real type, so every load ends up listed twice under the wrong kind. Synced cases should carry their names, and each record should appear only as the load type it really is.

In the case sync, each SyncCase gets its number, nature and type in Data, but cas.Name is never copied, so anything that looks a case up or shows it by name sees nothing. The point-load and uniform-load syncs both loop over every record in RobotSimpleCase.Records from 1 to Count and build a SyncPointLoad or SyncUniformLoad for each one, with no check on the record's type. A bar uniform load therefore also becomes a point load, and a nodal force also becomes a uniform load. Reading load-specific values from a record of the wrong type is probably meaningless or may throw. I'll copy the name and, at the top of each loop, skip any record whose Type is not I_LRT_NODE_FORCE (point loads) or I_LRT_BAR_UNIFORM (uniform loads).

I keep iter2 as IDs[0], so IDs stays the record's real index within the case, which is what the new record-level Delete(id, caseId) works with. That delete calls UpdateSyncPointLoads and UpdateSyncUniformLoads afterward, so those updates depend on this filtering to rebuild correctly. Records of other types, such as moments or trapezoidal loads, are now ignored by both syncs, which seems right. A test should use a case with one nodal force and one bar uniform load and check that each sync list gets exactly one entry with the right record index and case number, and that SyncCases keeps the name.